The "Initalize Factory Vault" command is built but never registered with the Vault Explorer client, so developers cannot reach it from any menu while debugging. It should appear in debug builds for internal setup, and release builds for users must stay unchanged.

Right now CommandSites returns a list holding only the result of CreateConfigCommand. CreateInitFactoryVaultCommand exists and builds a site named by InitFactoryVaultCommandSiteName, but nothing calls it, so the init command never reaches the explorer host. The constants are already marked as internal debug use only. That tells me the intent is a developer tool, not a user feature. I could add a runtime setting to toggle it, but a compile-time DEBUG guard inside the list initializer is simpler. It keeps the command out of the release command list entirely, with no config a user could flip.

The doc comments on InitFactoryVaultCommandSiteName and CommandSites currently say the init command never reaches the client, and both need rewording to say it appears in debug builds only. To check: a debug build should show two command sites and a release build only the config one. I still need to confirm that CreateInitFactoryVaultCommand builds cleanly and that its site name doesn't clash with the config site.